The Georeferencing Xamarin view project still refers to the framework under its old root namespace, Verion. The framework now lives under Solribex, so these references no longer line up with it. That covers the using directives, the fully qualified base class of the Xamarin initializer, and types like the Void markers used by the Root page. Every view-layer file should refer to the framework under its current namespace so the project builds against it and stays consistent.

Right now InicializadorXamarin imports about fifteen namespaces under Verion, covering the Maquina.Controlador tree (cache processing, exceptions, controller types, messages and their managers), the Presentation.Controller tree (cache, diff, negotiation, scheduler, thread pool), Presentation.View.Enviroment and Protocolo. It also inherits from the fully qualified Verion.Presentation.Main.Inicializador. The framework's root namespace is now Solribex, and it probably keeps the same sub-namespace layout. If so, the fix is a mechanical rename of the prefix: every segment after the root stays as it is, including odd spellings such as Excessao, Enviroment and Buiders. "Correcting" those would break resolution. A global using alias or an extern alias could hide the old name, but that would keep a stale name alive in the code, so a plain rename is cleaner.

The edge cases are the fully qualified references inside code bodies, because an import sweep misses them. Here that is the base class of InicializadorXamarin and, in Root, the PresenterBase generic arguments Verion.Void. The same rename has to go through the other view files: Root, the page with the XamarinForms layout and renderer imports, the builder/Obs file, and the scheduler/Main file. XAML xmlns declarations and project references probably need a look too. The real test is that the project compiles with no remaining Verion identifiers, and that the initializer still builds its scheduler and starts the app as before.